The settings change handler for processor affinity stops compiling after the threading and settings contracts are reorganised. The service that applies CPU core affinity to all threads now lives under a different name and namespace. Changing the affinity setting should still reapply the affinity to every thread and request a system reset.

Today the handler's OnSettingValueChanged resolves IThreadAffinitiser through ServiceLocator, calls ApplyProcessorAffinityToAllThreads, and then publishes a SystemResetRequiredEvent through EventRouter. The affinity service is now exposed as ICpuCoreAffinitiser, probably in nCrunch.Common.Threading, and some settings types have probably moved under nCrunch.Common.Settings. That means the file needs those usings, and the lookup has to target the new interface. I keep the method call and the reset event exactly as they are. The behaviour should not change; only the contract the handler resolves does.

I could leave a shim under the old interface name, but the surrounding handlers are being moved onto the Common namespaces too. A second name would only keep two contracts alive. I still need to check that ICpuCoreAffinitiser is registered with the ServiceLocator, because otherwise the lookup fails at runtime even though the code compiles. A test should change the setting and assert two things: that ApplyProcessorAffinityToAllThreads is called on the resolved ICpuCoreAffinitiser, and that a SystemResetRequiredEvent is still published.